The clue progress bar code in the analyzer uses vague names that make it hard to read. The field pointing at the analyzer's left panel is called `alp`. The value derived from the unlocked-location order is called `reference`, even though it is the row of timers for the current location. I want these renamed so a reader can follow how a clue's timer is chosen. Behaviour must stay exactly the same.

Right now `FixedUpdate` looks up `GameMain.player_data.loc_unlocked_in_order` at `alp.currentTabIndex`, subtracts 2, and stores the result in a local called `reference`. It then indexes `timers` at `clueNumber + reference*6`. It copies that timer's `percentageDone` into `prog.value` only when the value is between 0 and 1 inclusive. If the clue has already been analysed, the bar is set to 1. The comment above the lookup already explains that timers come in groups of six per location. So the number really selects a row in that grouping, and `reference` hides that. `alp` is an unclear abbreviation for the `AnalyzerLeftPanel` found on "Left Panel" in `Start`.

I'm going to rename `alp` to `leftPanel` and `reference` to `locationRow`, and nothing more. I also considered pulling the repeated `timers[...].GetComponent<AnalyzerTimer>()` lookup into a local, or adding a helper for the index. The first would change how often components are fetched. Either would also mix a restructure into what should be a pure rename. I'll leave that for a separate change.

`alp` is a private field (no access modifier), so other classes can't reference it. I still need to check the parts of this file I haven't read for any other uses of `alp` before renaming it. `reference` is local to `FixedUpdate`. No test is needed beyond confirming the project compiles and the bars fill as before. The index arithmetic, the 0–1 guard and the analysed branch all stay as they are.